The salespersons' list reached from the order-entry screen (tfatgeranf_e's button opening wdrep) has to print only the kind of salesperson picked on its radio: "Ativo", "Inativo", "Montador", or everyone for "Todos". Today that choice has to be honoured by the report, and nothing checks it. Users rely on it to review inactive salespersons without active ones mixed in.

When Enter is pressed, wdrep hands the radio's value to the rdrep procedure. rdrep reads drep ordered by drepcod through one of two cursors. P01DR2 reads everything and is used when the value is 8 ("Todos"). P01DR3 filters on drepAtivo equal to the value. Each row prints code, name and drepAtivo. The choice matters because a wrong pick of cursor, or a parameter that is never bound, would quietly print every salesperson. So I want a test that drives the real screen rather than calling rdrep directly. That way the radio-to-argument path is covered too.

The test seeds a user and two salespersons, one with drepAtivo 0 and one with 1. It sets radavDrepativo to 1 and dispatches bttBtn_enter. Then it reads the report text written under the screen root's reports folder as rdrep.txt. It asserts the inactive name appears and the active one does not. The absence check is the one that pins down the filter. A single value, 1, suffices here. "Todos" and "Montador" could get tests later, but I keep this one small.